The main form's code, and the dialogs around it, are cluttered with needless noise. Names are written out in full even where the namespace is already in scope, such as GardaNo._0.Properties.Settings, System.Threading.Thread and System.Windows.Forms.DialogResult. Resource images are cast to Image when they already are images, and a few statements carry stray extras. This makes the language-switching and startup code harder to read and review. The wanted outcome is shorter, consistent references throughout, with no change to what the program does: the same settings, images, culture switching, restart handling and Country values.

FormMain handles startup: the compatibility-layer check, which restarts the process and then kills it, plus loading settings and reordering the menus. It also switches between Chinese and English by setting the thread's UI culture and swapping the toolbar images from Properties.Resources. Across these paths the same things are named in several ways. Properties.Settings.Default appears both bare and as GardaNo._0.Properties.Settings.Default. Thread is written out as System.Threading.Thread, and Process as System.Diagnostics.Process. DataApplication is written as Data.DataApplication in the "New" handler but unqualified elsewhere in the same class. Every toolbar image is cast with (Image), and Country is written as FormMain.Country from inside FormMain itself.

None of this is a bug. Because the class lives in namespace GardaNo._0, Properties resolves without the prefix. DataApplication already resolves unqualified in the FCC/CE mode handlers, so the Data namespace must already be imported. Country is a static member of the class I am editing. The resource properties are most likely typed as Bitmap, which converts to Image without a cast, so I will confirm their generated types before dropping the casts. Thread, Process and Environment need System.Threading, System.Diagnostics and System in the using list. I will check that those directives are present and add any that are missing, rather than keep the long names. The local Size in the load code exists only to be assigned once, so I will put the new Size(32, 32) directly into toolStrip.ImageScalingSize.

I prefer doing this by hand, file by file, over leaving mixed styles in place. The other forms share the same pattern: FormLanguage, the password, welcome, about and port dialogs, and the communication classes. Those files get the same treatment, shortening the Properties prefix and using short names for System.Text.Encoding and Thread.Sleep where their namespaces are imported. Two small fixes go along with this. The doubled semicolons after the password form's title strings go. In the serial setup, DtrEnable and RtsEnable are assigned Enabled, which is probably the form's own Enabled property. That works only because the form happens to be enabled at that moment. Writing true states the intent directly. It is the one spot where the written value changes, so I will double-check that the form is always enabled when the port is opened.

The edge cases are name collisions. FormMain is a Form, so unqualified DialogResult could mean the inherited DialogResult property. C# resolves DialogResult.OK in that position to the enum through the same-name rule, so the comparison after formLanguage.ShowDialog() still compiles. Properties must not clash with any member of these classes that happens to be called Properties. Also, the Restart-then-Kill sequence and the "Ralmevik CPS.exe" path concatenation must stay exactly as they are.

The designer-style setup also assigns the toolbar images, so those casts go there too. That keeps the startup images and the images set on a language switch written the same way. The language logic is unchanged: the settings value is compared and saved, the culture is set to zh-CN or en-US before ComponentResourceManager applies resources, and the _Eng images are chosen for any language other than Chinese.

Since the behaviour should be identical, the main check is that the solution builds without new warnings or ambiguity errors. A test should pin down a few things. Switching language changes the toolbar images and menu text as before. Choosing FCC or CE sets FormMain.Country, and the About dialog reads that value to show RB39 or RB639. Saving the port or password dialogs still persists to settings. Opening the serial port still raises DTR and RTS.